In the evaluation model, the feature manager is built from an empty licence-to-feature mapping. Whatever licences a session has checked out, no optional evaluation feature is ever available here, which disagrees with the rest of the evaluation program. The model's feature manager should come from the session's licences in the same way the evaluation shell builds it everywhere else.

Right now the model creates a LicenseToFeatureMapper over a bare new LicenseDefinitions(), projects each session licence to its License, and builds a FeatureManager from that. The comment says why: the evaluation definitions for this version are not in the program, so the mapping is empty and nothing is unlocked. That makes this model a special case, and it drifts from the shell, which is the place that should decide how licences become features.

Rather than fix up the local mapper with another set of definitions, I will route construction through Evaluation.ShellFactory.CreateFeatureManager and pass it session.Licenses.Licenses as is, so the factory owns both the mapping and the projection. I qualify the call with Evaluation, probably to avoid an ambiguous name inside the Models namespace. The LicenseMapping using then has nothing left to reference, so it goes. I still need to check that the factory accepts the licence collection type the session exposes. A test should pin down that, for the same session licences, this model's feature manager reports the same features as the one the shell creates.